The test helper `run_tool` launches external tools with its own process-start code. That code can behave differently from the way the application itself runs the same commands, so tests may not reflect real behaviour. Tests should obtain tool output exactly as the program does.

Right now `run_tool` in the test helpers builds its own `ProcessStartInfo` with redirected standard output and `UseShellExecute` off. It starts the process, reads stdout to the end, waits for exit and returns the text. That is a second copy of the launch logic. The application runs commands through `Statemachine_ReadNetworkMember.ExecuteCommand`, and anything that method does differently from this copy would go unnoticed by the tests. That covers encoding, stderr handling, waiting and working directory. I want tests to produce tool output through the same path the program uses, so the comparison is real.

The simplest fix is to have `run_tool` create a `Statemachine_ReadNetworkMember` and return `ExecuteCommand(command, arguments)`. I'm keeping its signature so callers stay untouched. I still need to check that `ExecuteCommand` is accessible from the test project and that constructing the reader has no side effects. With the local process code gone, the `System.Diagnostics` using becomes unneeded. Existing tests that compare against `run_tool` output should keep passing.